Sprite animations play frames unevenly. The first and last frames are on screen for only half as long as the frames in between. Each frame should get an equal share of the animation's duration, so that cycles look smooth and timing matches what artists author.

Right now GetFrameIndexForWrappedTime scales the normalized time by Frames.Count - 1 and rounds. Rounding makes frame 0 cover only the first half-step and the last frame only the final half-step, while every interior frame gets a full step. With five frames, each end frame gets 1/8 of the cycle and each middle frame 1/4, so looping animations stutter on the ends.

I'm changing it to multiply by Frames.Count and floor, so each frame owns an interval of Duration / Count. When the wrapped time hits exactly the duration, this would give Count, one past the end. I clamp it with Mathf.Min to Count - 1 rather than relying on the wrap to keep it strictly below. I also need to update the comment's worked example. A test should check that five frames over duration 1 map 0.0, 0.19, 0.2, 0.5 and 0.99 to frames 0, 0, 1, 2 and 4, that 1.0 maps to frame 4, and that a single-frame anim always gives 0.